The crossword mode misbehaves in a few edge cases and the tests do not cover them. Rebuilding a word's tiles in place loses the word. A hint that reveals a word's last letter does not cleanly count the word once. With no ad from any network, the free-gift button retries the interstitial on every tap instead of once per countdown. An old save holding a slot for a pack the config no longer has is not trimmed to the packs that exist. Each of these should behave correctly and be pinned by a test.

In PlayNewWordManager, ClearData returns every pooled tile, destroys the tracked tiles and nulls wordItem. CreateWordLetter calls it when tiles already exist and then reads wordItem.word, so a rebuild in place probably fails on a null item, and the pool would lend out tiles that are destroyed. The free-gift callback in PlayNewPlayManager restarts InterstitialTime from wherever freeGiftCd stands. Once that value has run down, the next tap is probably not blocked, so every tap tries the interstitial again. When progress is loaded, the old array is copied into an array sized by packsData.Count with a loop over the old length, so a stale extra slot probably breaks the load. On the config side, packIndex comes from packsData.Count, which only matches the pack's index while rows are contiguous and in order.

For the tests, I extend the existing crossword test: after the other checks, I call CreateWordLetter on the "cat" word, wait a frame, and expect three tiles that stay. A new test gives 50 gold, finds "act", taps the hint twice, and expects no Tip window and progress [1, 1] for pack "100001". The hint fix lives elsewhere and needs its own look. For ads, I set MobileAds.NoFill and Vungle.NoFill, which needs the GoogleMobileAds.Api import. Then I tap, wait 10, tap twice more, and expect the video image still shown and exactly 2 interstitial tries logged for ADPosition.playNewFreeGift. The count is the important part, because a third try would mean the countdown did not block.

The fixes on the code side are to keep wordItem across ClearData, to start a fresh pool instead of returning destroyed tiles, and to reset freeGiftCd to 10 before restarting the countdown. The progress loop also has to stop at the new length. I change the restore test to save [2, 0, 0] and assert [2, 0] after loading, so a dropped slot is what the test pins down.